The Android admin screen that lists a client's forms loses its client when the system recreates it, for example after rotation or process death. The framework cannot rebuild the fragment with the client id and name. It should come back showing the same client's forms.

Today `FormsFragment` has only a constructor taking `pClientId` and `pClientName`. That constructor writes them straight into `mClientId` and `mClientName`, and the doc comment says so plainly. When Android recreates a fragment it calls the parameterless constructor and restores the arguments bundle. With no such constructor the recreation probably fails. Even if it succeeded, the fields would be empty. I'm keeping the existing two-argument constructor so callers don't change. It also puts the id and name into a `Bundle` under "clientId" and "clientName" and sets it as `Arguments`. I'm adding an empty public constructor for the framework.

In `OnCreate`, when `Arguments` is present, I read both values back. That makes the bundle the single source of truth after recreation. I'm leaving the cached `mActivity` handling as it is. I could use a static `NewInstance` factory instead, but that would mean touching every caller. A test should recreate the fragment, for instance by rotating, and check that the same client id and name are still there.